For a graph with no edges, the path method builds a full adjacency dictionary before returning just the first vertex, which it never uses. The result should stay the same, but the edgeless case should return directly, with no wasted work and clearer code.

Right now, once `hasPath` holds, the method fills `adjList` with an empty list for every vertex in `graph.Vertices`. It then loops over the edges, adding targets (and sources too when `!graph.IsDirected`). Only after that does it check `graph.EdgeCount == 0` and return `graph.Vertices.Take(1)` as the path. With no edges the edge loop does nothing, so the only cost is a dictionary entry per vertex. That dictionary is thrown away. I'd rather the special case come first, next to the `hasPath` guard, so the main path-building code reads as handling only graphs that have edges.

The cleanest fix is to move the check and its comment above the adjacency construction, with nothing else changed. The result is the same: an empty list when the graph has no vertices, otherwise a list holding the first vertex's Id. Later code, including the `start` computation from `startVertex` and `adjList`, only runs when there is at least one edge. A test should pin down that an edgeless graph gives the first vertex alone and an empty graph gives an empty list.